The default colours of the hedge-history chart settings in the Portfolio view are hard to read and check. The background, crosshair, foreground, grid and disabled colours, and the canvas-dependent foreground and grid, come from helper calls with numeric and character arguments whose meaning is unclear. Nobody can tell from the constructor what the chart looks like by default. The defaults should be stated directly as recognisable named colours, with the same scheme used across the other Portfolio view settings, so they can be reviewed, tested and kept consistent.

The parameterless constructor of PortfolioViewHedgeHistoryDataSettings gets several colours from helpers such as WhatIfPlanSnapshots.ChooseColor and PayoffChartTemplate.SelectSeriesColor: BackgroundBottom, Crosshair, disabled, Foreground and Grid. The method that adapts to the canvas uses them too, choosing Foreground and Grid depending on whether luminance is above 127. The arguments, like 168 with a symbol character, are unclear and say nothing about the colour produced. The intended scheme is simple, though: a black bottom background, white foreground and crosshair, and dim gray grid and disabled. On a light canvas the foreground is black and the grid Gainsboro. On a dark one they are white and dim gray. I am writing those named colours in directly. I am not wrapping the helpers in better-named constants, because that would keep the indirection that makes the defaults hard to read.

The comment says Disabled follows Grid and Crosshair follows Foreground, and the canvas method still assigns disabled from colors.Grid, so that coupling holds. The luminance threshold of 127 stays strict. The other calls in these methods, such as CreateColor, ResolveNamedColor and GetCanvasColor, are outside this work and stay as they are. The sibling settings classes (legs, commitment and similar) use the same helpers for the same roles, so they should get the same named colours in the same pass to keep the views consistent.

One detail matters. Color.Black is a known colour, and in .NET it does not compare equal to Color.FromArgb(0, 0, 0). Any code that compares against the defaults, probably the IsDefault logic or saved-settings loading, still needs a look, and it should compare with ToArgb if that is its intent. Tests should check the constructor's ARGB values for each field, check Foreground and Grid at luminance 127 and 128, and check that disabled equals Grid after the canvas method runs.